On test PCs with a regional setting that writes decimals with a comma (German, French and similar), the path-loss correction sent to the CMW is wrong. The frequency and cal-factor pair for the current channel is built as "frequency,factor". A cal factor such as 0.5 then turns into "0,5", and the pair gets an extra comma. The CMW either gets the wrong values or rejects the command. The correction must be the same whatever the Windows culture is, so the same test gives the same result on every station.

In several places the code puts the current channel's center frequency and its cal factor into a single string, separated by a comma. It adds that string to a list and passes the list to Convert8960CalFactorToCMWCalFactor, which turns it into the CMW form. Both values are doubles and are formatted with plain ToString(), which follows the current thread culture. Under a culture whose decimal separator is a comma, a fractional value gains a comma of its own. The separator between frequency and factor can then no longer be told apart from the decimal mark, and the conversion step and the instrument probably split the text in the wrong place. Under en-US nothing goes wrong, which would explain why this has gone unnoticed.

The fix is to format both numbers with CultureInfo.InvariantCulture wherever such a pair is built. In this file that is three places, each using centerFrequency and calFactorForCurrentChannel. The same pattern exists in another class, with freqForBand and a char separator, and it needs the same fix. I choose this over setting the thread culture at startup: a per-call fix keeps the instrument protocol independent of process-wide state that other code may change, and it does not affect what operators see in the UI. Convert8960CalFactorToCMWCalFactor should get a look to check that it parses these strings with the invariant culture too. Otherwise the round trip would still break.

A test should set CurrentCulture to de-DE, feed in a frequency of 1950 and a factor of 0.5, and assert that the pair comes out as "1950,0.5" before conversion. It should also check that the converted CMW argument matches the result under en-US. Negative factors and non-integer frequencies should keep their '.' as well.